When a user is signed in under one of their extension organisations, the endpoint that returns the current organisation's own role ids returns nothing. Only roles tied to the user's home organisation and position are found. The endpoint should also return the roles of the position the user holds in that extension organisation, as the method's comment says.

Today the query left-joins `User` to the position-role rows on `pr.OrgId == u.OrgId && pr.PositionId == u.PositionId`, and only then filters on `u.Id == _userManager.UserId`. A position-role row for an extension organisation never matches the home organisation and position, so `u` is null for it and the `Where` drops it. The `UserExtOrganization` join then has no user to attach to. As a result, with `_userManager.OrgId` set to an extension organisation, the result is always empty.

I'll join `User` purely on `u.Id == _userManager.UserId` so the current user is attached to every row. The membership test moves into the `Where`: either the row matches the home organisation and position, or the `ueo` join hit (`ueo.UserId == u.Id`). The existing `WhereIF` filters on `_userManager.OrgId` stay as they are. They still narrow the result to the chosen organisation, or to the home organisation when no positive id is set. `Distinct` still removes duplicates. The test should cover both cases. Signing in at the home organisation should still return only the home role. Signing in at an extension organisation, with a `UserExtOrganization` row for the position held there, should return exactly that organisation's role.